The pick order test for form DORBEFEN_24 cannot use the form that LoadForm returns. Its initializer fails at the form resizer, because the item handler (PickOrderEventHandler) is not built yet. The test has to swallow that exception and fetch the active form instead. The form should load cleanly so the test exercises the real path.

Right now the test calls FormDispatcher.Dispatch("DORBEFEN_24").LoadForm() inside Record.Exception and ignores the result. It then picks up application.Forms.ActiveForm. The comment says why: the initializer asks PickOrderEventHandler for a form resizer, and that handler doesn't exist yet. Setup gets through the series, number and lines and then stops. With the handler in place, LoadForm should return the form normally. So I can drop the exception wrapper and the ActiveForm lookup and use the returned form directly.

Keeping Record.Exception would hide any new failure during load, so a plain call is the stricter test. The assertions on form.TypeEx being "DORBEFEN_PickOrder" stay, as do the find-mode steps through menu 1281 and porDNmBox. Together they now check that LoadForm really hands back the pick order form. The related action attribute now also lists ActionType.CreatePickOrderForProductionIssue. That probably belongs with the same handler work, but I still need to check how it is wired.